When a finished cycle test is reviewed, its pressures come out in the wrong unit. At startup, the test selected in the tests grid is drawn before the saved pressure unit takes effect. Picking another unit from the pressure unit menu while a test is being reviewed draws the manual capture instead of redrawing the test in the new unit. Reviewed tests should always appear in the unit currently chosen, with no manual capture mixed in.

At startup, CycleTest gets its saved tests in loadParameters. The tests grid is then bound, which draws the selected test. Only later, just before reloadChart, does selectUnitsMenu(Parameters.PressureUnit) run. So that first drawing uses whatever unit was current before the saved one was applied. A test stored as 100000 and 200000 Pa should read 1 and 2 when the saved unit is bar. The fix is to call selectUnitsMenu right after CycleTest.REPi is set and before the grid is bound. The later call next to reloadChart then has no purpose, so I'll drop it.

The second problem is in stripPressUnit_Click. When no cycle test is running, it calls reloadChart, and that rebuilds the chart from the manual capture. I could add a separate branch in the click handler, but other callers of reloadChart would still have the same fault. So I'll put the check inside reloadChart itself. The first series is the empty one, and any series after it are reviewed tests. If Grafico.Series.Count is above 1, reloadChart will rerun dataGridTests_SelectionChanged, which redraws the selected tests in the current unit, and then return early. It needs to return before the timer is paused, so the timer state is left alone. The running-test guard stays as it is.

A test should save a finished test in Pa and a manual capture in bar, then reopen the form. It should check that series[1] reads 1.0 and 2.0 in the saved unit. After clicking kPa, series[1] should read 100 and 200, and series[0] should still be empty.